The point-cloud parsing code is cluttered with redundant casts. Calls to the Beltarix_BitConvertToUint16 helper are wrapped in (UInt16) or (ushort) casts when assigning refl, intensity, ring_id, scan_id, scan_idx and ts_10us. Elsewhere a distance computation double-casts its operands. These casts add nothing and make the byte-layout decoding harder to read. The result is also inconsistent, because some sites already assign the helper result directly. I want these sites cleaned up with no change at all to decoded values.

In this file the PCD decoding loop fills beltarix_point_pcd fields from dstBytes at fixed offsets. refl is read at offset + 22 and ring_id at offset + 28 in one branch, and ring_id at offset + 24 in another. Each value passes through Draverix.Utils.Instance.Beltarix_BitConvertToUint16 and is then cast again to UInt16. The neighbouring intensity assignment already takes the helper result with no cast. That suggests the helper returns a UInt16 and the casts do nothing, though I should confirm the helper's return type before relying on it.

I will drop only the redundant casts and leave the offsets and field order alone. I am not touching the byte casts on the bit-masked fields like elongation, channel and type. Those narrow an int produced by shifts and masks, so they are required and must stay. If ring_id, refl, scan_id or a similar field turns out to be declared wider, the direct assignment is still an implicit widening, so nothing breaks.

The same cleanup belongs in the LocalDataConvertor files that use the same helper. In the distance expression, casting uints to double is enough. kBeltarixDistanceUnitPerMeter is then promoted, so the division stays floating-point. I must not drop that first cast, or the division would become integer division. A test should decode a known packet and check that refl, intensity, ring_id, scan_id and scan_idx, plus the computed distance, match the values the current code produces.